The pick order on customer cheque documents (`SelectOrder` on `csCustomerDocumnet`) is meant to always hold a number, 0 when a row is not picked, but it is still treated as possibly empty. The pay and opening-document cheque grids should number picks from the highest existing order using a plain whole number, with no empty case. That keeps the sorting rule simple and the screens building.

Right now every place that ticks a cheque in `grdCustomerCheck` computes the next pick number as the maximum of `SelectOrder ?? 0` over `lstCheckDocumnet` and assigns that plus one. Unticking already puts the row back to 0, so the `?? 0` fallback only exists because `SelectOrder` is nullable. I am probably making `SelectOrder` a non-nullable int so that "unpicked" has one meaning, 0, rather than two (null or 0). Once the type is a plain int, the null-coalescing operator on it no longer compiles. That means each of these `Max` calls has to take `p.SelectOrder` directly, here in the pay window and in the opening-document window too. I won't add a cast or keep a nullable wrapper. That would keep the ambiguity I am trying to remove.

As for behavior, the selector already produced an int before, so `Max` runs over an int sequence either way. An empty `lstCheckDocumnet` would throw in both versions, and the selected row is presumably in the list when a tick happens. Rows that used to load with null now need to come in as 0. I still need to check how the collection is filled and whether anything else reads `SelectOrder` as nullable or compares it to null. A test should confirm the numbering. With orders 1 and 2 in use, the next tick gets 3. Unticking resets a row to 0, and later ticks continue from the highest remaining value, including when every row starts at 0.